The plugin tests for PrintEXIF, TextWatermark and ImageWatermark each repeat the same boilerplate to validate parameters, execute the plugin and cast the result to a bitmap, and some also repeat how they build a solid-colour test image. This duplication should go, so tests stay short and consistent.

In the PrintEXIF test, the code currently fetches parameters with plugin.GetParameters() and asserts CheckParameters, passing the error message. It then calls Execute on Image.FromFile(path) with a FileInfo for that path, asserts that the call succeeds, and casts the output to Bitmap. The TextWatermark and ImageWatermark tests repeat the same sequence. They also build a white canvas by hand. PluginTests already has private static helpers, Run and Fill, that do exactly this. I'll make both internal and call them from the other test classes instead of writing a new shared helper.

One difference: Run takes a file name, default "photo.jpg", where the PrintEXIF test passed the real path. Since PrintEXIF reads EXIF, I should check how Run builds its FileInfo, because the plugin may use the image object rather than the file. The test's pixel checks on bmp must pass unchanged. Unused using directives, for example System.Drawing.Imaging in TextWatermark and Plugin in ImageWatermark, can be dropped.